Tests that rely on a fresh profile are not isolated. State from earlier tests, such as the player's money and the level-up tracking in the hangar, carries over into later tests. Because of this, the equipment-screen startup test can see a money count other than the expected 750. Resetting to a fresh profile should clear all static player state, so that each test starts from a clean, predictable baseline.

Profile.Fresh walks a fixed list of types: SavePrefs, PlayerInfoInitializer, PlayerCards, PlayerCases, PlayerStatistics, PlayerLevel, WeaponList, CardList and CaseList. For each one it resets the static fields by reflection. Fields named "initialized" or "level" go to zero. "instance" and "data" go to null. Non-array lists and dictionaries are cleared. Money and Hangar.LevelUp are not in that list, so whatever static state they hold survives between tests. The startup test's money assertion has a diagnostic message that includes Money.Get(Money.Param.Money), which suggests this leak was already being chased. My plan is to add both types to the reset list. Hangar.LevelUp probably tracks the level it last showed in a field called "lastLevel", so that name joins the zeroing rule. A stale value there could make a level-up popup appear or stay hidden depending on test order.

I prefer extending the generic reflection loop over writing a separate Reset method on each class. It keeps one place in charge of "fresh". The cost is that the name-based rules also touch any other field called lastLevel in the listed types, so I should check for those. With the reset in place, the money check can become a plain Assert.Contains("Money/Count: 750", output). The test itself then pins down the expected starting balance on the equipment screen.